Jumping straight from the lobby to special stage selection for the previous stage opens the wrong ready screen, because the call passes a stage id where the screen expects a level index. Also, cached monthly info is kept when the lobby restarts, so it can be stale. Both should behave correctly.

Where the lobby sends the player directly to stage selection, the code checks that `(stage_id % 100 - 1) > 0` and then calls `GoToSpecialReady(stage_id - 1)`. From the call I'm about to write, `GoToSpecialReady` takes a level index first and the stage id second, so passing only the raw id probably lands on the wrong level. I'll look up the previous stage with `GameDB.GetInstance().FindStage(stage_id - 1, GDE_StageMode.GDE_StageMode_Easy)` and pass its `Level_Index` together with `stage_id - 1`. I use Easy mode because I only need the level the stage belongs to. `FindStage` may return null for an id with no data, and that needs a look. I shouldn't guess a level index from the id by arithmetic when the DB already has the mapping.

Separately, in the else branch that calls `StartLobby(false)`, I clear `PlayerData.gPlayerData.list_MonthInfo` so the restarted lobby doesn't reuse stale monthly data. I still need to check that whatever reads that list handles null and refetches it. A test should check that the previous stage's ready screen opens at its correct level, and that a lobby restart loads fresh month info.